The trophy screen code is hard to follow because its local variables have generic names such as `component`, `gameObject`, `gameObject2`, `gameObject3` and `gameObject4`. Anyone reading the trophy-loading routine or the tap handler has to trace each instantiation to work out which object is the trophy, the inner animated trophy, the shadow or the count box. I want these locals renamed to describe what they hold so the screen is easier to maintain and review. Behaviour must stay exactly the same: same prefabs, positions, parenting, count value and click wiring.

The routine that loads a trophy instantiates the `Trophies/<name>Trophy` prefab and names it "Trophy". It parents it to this screen, offsets it horizontally by `offset` and stores it in `CurrentTrophy`. It then finds the child "FateTrophy" and nudges it by -150 on x. Next it instantiates a `TrophyShadow` parented under the trophy at (-150, -30, 1) and a `CountBox` at (360, 65, -1), whose value comes from the `<name>TrophyCount` PlayerPrefs int. Last, it hooks `HandleOnClickUIItem` to the trophy's `tk2dUIItem`. All of this runs through locals called `gameObject` and `gameObject2` through `gameObject4`. The first name also shadows the MonoBehaviour's own `gameObject` property, which is confusing even though the code is correct. In the click handler's "Trophy" case, the `FateAnimator` lives in a local named `component` and gets played with "Tap" unless that sequence is already playing.

The issue is readability, not behaviour. I rename by role: `trophy` for the instantiated root, `fateTrophy` for the found child, `shadow` and `countBox` for the two helpers, and `trophyAnim` for the animator in the tap case. I considered deeper cleanups the code suggests, such as pulling the shadow and count box setup into helpers or dropping the redundant `Vector3.zero +` terms. I'm leaving those alone. Keeping this a pure rename means every expression, constant and call order stays as it is, so review is trivial and nothing about layout or timing can shift.

For edge cases, the new names must not collide with anything in scope. `countBox` differs from the `CountBox` type only by case, which C# allows, and `GetComponent<CountBox>()` still resolves the type. `trophy` must not clash with any field, so I need to check the class members. `CurrentTrophy` is unaffected. No other file references these locals because they are method-scoped, so nothing else needs to change.

Since behaviour is unchanged, a test would pin down observable state after loading a trophy. The child named "Trophy" sits under the screen at the expected x offset, and `CurrentTrophy` points to it. The shadow and count box are parented under it at their fixed local positions, and the count box shows the stored PlayerPrefs count. Tapping plays "Tap" only when it isn't already playing. In practice, a compile plus a manual pass through the trophy screen should confirm it.